On this New Mexico form, the Medicare expense field shows up as a read-only label, so users cannot type in or correct the amount. It should be an ordinary editable money field. Separately, the help windows opened from this form (the FAQ help button and the help shown from the other handler) are opened modally and never disposed afterwards. Their resources should be released as soon as the user closes them.

In the designer setup, txtNMMediCareExpense is a JALVOTIX money field with a max length of 11 and an initial value of zero, but JALVOTIXReadOnly and JALVOTIXShowAsLabel are both true. That makes it display-only, so the user has no way to enter a Medicare expense. The fix is to set both flags to false, which turns it into a normal input. I change only those two properties; the money type, alignment and max length are already right. I should still check whether the form's load or calculation code writes to this field or treats it as computed. If it does, that logic would overwrite what the user types and probably needs to change as well.

The help windows are a separate cleanup. cmdHelp_Click builds a frmHelpShow, calls ShowDialog, and then drops the reference. The other handler does the same with dtFileNames. A form shown with ShowDialog is not disposed when it closes, so every click leaks a form until the garbage collector finalizes it. Wrapping each one in a using block disposes it as soon as the dialog returns.

That handler also has a bare new frmHelpShow("NM", getAllFAQInfo(), "401066") statement whose result is never shown or kept. I leave it alone because I am not sure whether its constructor has side effects the code relies on. A manual test should confirm three things: the Medicare field accepts and keeps a typed amount, the field validates it as money, and each help dialog opens and closes normally when used repeatedly.